The duplicate check for notification templates can miss existing rows. It normalizes an empty company or service centre to "All" before looking, but templates can be stored with the raw empty values. When that happens, an identical template is not detected and a duplicate can be saved. The check should catch a matching template whether it was stored as "All" or with the raw values.

Right now the template save path calls localrepo.CheckNotifTempExists once. It passes "All" in place of an empty Company or ServiceCenter, together with module, action, default and summarized flags, language code, send-to id and the lowercased type. A non-null result stops the insert and rebuilds the dropdowns for re-display. The notification setup save in another file does the same normalization, and its comment says the insert further down stores the raw values. So rows can probably exist with an empty or null company or service centre. A lookup that only tries "All" never matches those rows, and a second identical template slips through.

I'll keep the "All" lookup and fall back with ?? to a second CheckNotifTempExists call that uses the raw Company and ServiceCenter. That catches either storage form without changing the insert or migrating existing data, and I'm applying the same pattern to the setup check. When both values are already non-empty, the two calls are identical and the second is redundant but harmless. I still need to check how CheckNotifTempExists compares a null argument, because an equality against null may not match NULL columns. Tests should cover three cases: a stored template with an empty company is found as a duplicate, one stored as "All" is still found, and a genuinely new template still passes.